Our ribbon text boxes throw a NullReferenceException when they are empty. When a user clears a length or numeric box, validation should treat the box as empty, or use the default value, and carry on. It should not crash the command or the ribbon handler.

Both ribbon validators call box.Value.ToString() directly. A RibbonTextBox whose Value is null, which probably happens when the user clears it, dereferences null and throws before any validation runs. In ValidateAndReformatRibbonTextBox the code already means to fall back to defaultVal.ToString() when the input is empty. That check never gets a chance, because the ToString call inside string.IsNullOrEmpty is what blows up.

I'll fix it at the point of access rather than add early-return guards. In the length validator, System.Convert.ToString turns null into an empty string, so ValidateAndReformatLengthInput gets an empty string and decides for itself. Its handling of empty input still needs a look. In the other validator, box.Value?.ToString() lets IsNullOrEmpty see null and pick the default. The second box.Value.ToString() in that ternary only runs when the value is non-null, so it can stay. A test should set Value to null on both validators and check for no exception: the default is used in one, and the length path returns a clean result.